Assigning a Setting through the positional indexer of SettingsList does not behave correctly. The new setting should replace the entry at that position under its own key, so the old key goes away. An index outside the list should be rejected rather than silently mishandled. Equality should compare the actual keys and values, not hash codes.

Right now the index setter looks up the key at that position with GetKeyOfIndex and stores the value under that old key. It ignores value.Key. So writing a "Bank" setting at position 0 leaves it filed under "Account", and a lookup by "Bank" fails. The setter also never checks the index, so an out-of-range position falls through to whatever GetKeyOfIndex does. That probably needs a look. Equals compares GetHashCode results, which can match for lists that differ.

In the setter I bounds-check the index against Count and throw ArgumentOutOfRangeException. When the key changes, I add the new key first and then remove the old one. That way a duplicate key fails on Add before anything is lost. Either way, I then assign under value.Key. For Equals I walk both enumerators together and compare Key and Value.

The test should pin down these points:
- after the replacement, lookup by the new key works
- the old key is gone
- index 2 throws on a two-item list
- Count stays 2